The test host launches the CAD executable against the add-in build that carries the numeric "002_" prefix, and a test summary still calls it "the add-in (002)". The add-in's build output is being renamed to plain "App", so the tests must follow the new name or they will load nothing.

The Host constructor makes a temporary HOME, writes the iPIP window-open flag, then starts Pelmezo.CAD.exe from Paths.Bin. It passes Paths.Built("002_App") as the argument and sets HOME, PIP_DRAWING_PIPE and GetText370 in the environment. The numeric prefix is an ordering scheme that is being dropped, so the argument has to become Paths.Built("App"). I'm keeping the call as Paths.Built rather than building the path by hand, so only the name changes. The environment dictionary stays as it is.

The AddinTests doc comment also says "(002)", so I'll trim that for consistency. Other references to "002_App" probably exist in the project files, the build outputs, or other helpers in the test project, and I still need to grep for them. A stale reference would make the host start against a missing folder. The existing AddinTests, which load the add-in, run its commands and unload it, are enough to confirm the rename resolves correctly.